An SFTP profile whose Url is a bare "host:port" such as "127.0.0.1:2222" or "localhost:2222" fails the connection check, while the same endpoint written with "sftp://" succeeds. Users often type the short form. It should connect the same way.

Today ConnectionEstablisher.EstablishConnectionAsync first tries Uri.TryCreate with UriKind.Absolute. A string like "localhost:22" probably parses as an absolute URI whose scheme is "localhost" and whose host is empty, so the code takes host from a Uri with no host. The fallback parser only splits host and port when the string contains "://". Without it, the whole string, port included, becomes the host, so even a form that did reach the fallback would not connect.

I will accept the Uri only when uri.Host is non-empty. Everything else goes to the fallback. In the fallback I will always strip an optional "scheme://", cut at the first '/', and split at the first ':', rather than adding another special case for a missing scheme. A port that does not parse still leaves port at 0, and the TCP step then fails. The existing test should loop over the sftp URL, an IP with a port and localhost with a port against the same local listener. It should pass the url as the assertion message so a failure shows which form broke.